The field job tests can leave the shared, static Config.instance with a TeamBattlefield table that a run loaded, and it then carries over into later tests. That makes results depend on test order. Each test class should hand the config back the way it found it, as the intro job tests already do.

Config.instance is static, so whatever a test run puts into the optional TeamBattlefield table stays there for every test class that runs after FieldJobTests. Right now FieldJobTests has no cleanup step. A test that loads that table therefore leaks state, and tests elsewhere that expect the table to be absent, or to hold its earlier value, may pass or fail depending on order. IntroJobTests reportedly already handles this by saving and restoring; I follow the same pattern so the two classes stay consistent.

xUnit builds a new instance of the test class for every test, so I take a copy of Config.instance.TeamBattlefield in a field initializer and put it back in Dispose by implementing IDisposable. For that I need to import System. The saved value may well be null, and putting null back is exactly the right outcome. No test has to change. The thing to check is that a test running after a table-loading run sees the original value.